In the card-journal code, local StringBuilder variables are all called `str`, but they do different jobs. In the top-up reversal check and in card consumption, `str` gathers validation messages: it is thrown as an exception in one place and passed to `cardJournalService.ConsumeCard` in the other. In the card-issue code, `str` builds SQL value rows. The shared name hides each buffer's purpose, and the consumption doc comment refers to it by that vague name. Each buffer should get a name that says what it holds. Messages, exceptions, SQL and call behaviour must not change.

In the reversal path, the method loads the journal rows into `dyc` and creates a StringBuilder named `str`. It then runs a series of checks: pushed-down receivables, operation source, card status, duplicate rows, the monthly-return condition, principal, present and points balances, and settle category 201. Each failing check appends a Chinese message line. If the buffer is non-empty at the end, its contents become the text of a thrown Exception. In the consumption path, another `str` collects the amount-mismatch text, the balance shortfall messages and the `FErrMs` from the sufficiency check, or notes that the card does not exist. That buffer is then handed to `cardJournalService.ConsumeCard`.

The problem is only the name. `str` says the variable is text and nothing about what it means. In this file it always means "accumulated error messages". A reader must scan the whole method to learn that, and the XML summary on `ConsumeCard` has to say "collected in str". That is awkward, because the variable is really an error list that the downstream service consumes. The card-issue code in the related file reuses `str` for something unrelated: comma-terminated VALUES tuples that are later trimmed and spliced into an INSERT. The same short name carries two meanings across the two files.

I'll rename rather than restructure. I could turn the consumption buffer into a `List<string>` or a dedicated validation exception, but `ConsumeCard` takes the StringBuilder as a parameter. Changing the type would reach into the service signature and into whatever that service does with it, which probably needs its own review. A pure rename keeps every message, its order, the `AppendLine` line breaks and the thrown text byte-for-byte the same. In this file, both buffers become `errors`, because that is what they hold. The SQL buffer in the other file must not get the same name. There I'll use `issueOrgValues`, since it holds value rows for `T_CRM_GUESTCARD_ISSUE` and not errors.

Things to watch. Each `str` is a local in its own method or callback, so the renames cannot collide with each other. I still need to confirm that no other local, field or lambda parameter named `errors` is already in scope in either method, especially inside the consumption token callback, where a capture could silently bind to the wrong symbol. The `Length > 0` guard and `ToString()` calls must follow the rename. In the issue code, the `TrimEnd()` and the `Substring` that drops the trailing comma stay exactly as they are. The doc comment and the inline comment about the unknown card, which says the booking "still receives str", both need to say `errors` so they don't point at a name that no longer exists.

Beyond the two places in this file and the issue-org builder in the other file, I'll probably search the project for more `StringBuilder str` locals with the same ambiguity. Renaming them belongs in a separate pass, though, so I don't widen this one.

Since behaviour must not change, a test should pin the outputs. Feed the reversal check a journal row that fails several checks at once, and assert that the exception message has the same lines in the same order. Feed the consumption path a card number that doesn't exist, and assert that the text reaching `ConsumeCard` contains the not-found message. For the issue code, check that the generated INSERT for two or more organisations has no trailing comma. A clean compile is also part of the check, because any missed reference to `str` will fail the build.